The edge resize grip in the block layout view is sized with a hard-coded 8. The offset that centres it on the edge uses ResizeGrip, so the two can drift apart if ResizeGrip changes. The grip's width, and the half of it that hangs outside the block, should always follow the same grip-size setting.

The grip node currently takes a literal 8 for its thickness on the resized axis, and Size.Percentage(1) on the other. Its SelfOffset, though, shifts it by (fromRight - .5f) * ResizeGrip or (fromBottom - .5f) * ResizeGrip. The comment just above says the grip is ResizeGrip wide and centred on its edge, half of it outside the block. That only holds while ResizeGrip happens to equal 8. If someone tunes ResizeGrip, the offset follows but the node size does not, so the grip sits off-centre and the hit area no longer matches.

The fix is to use ResizeGrip for both the horizontal and vertical node sizes, so that size and offset come from one value. I am not adding a new constant, because ResizeGrip already exists for exactly this purpose. Other literal 8s in the file may deserve a look, but this node is the one whose comment and offset name ResizeGrip directly. A test should check that a grip on a right or bottom edge is ResizeGrip thick and straddles the edge by half that amount, at more than one ResizeGrip value.